The module-permission entity uses a two-part key, module plus permission. Today its string key carries only the permission GUID, so a record cannot be identified or rebuilt from its key alone. The key should identify both module and permission, and the entity's key metadata should point at that composite key.

The class metadata names GuidPermission as the PropertyKeyName, even though the entity's real identity is the pair of module and permission. The setter of what looks like a string key property just parses the incoming value as one GUID and stores it in GuidPermission. So any value that encodes both parts fails to parse, and GuidModule is never set from the key. I'll point PropertyKeyName at GuidModulePermission and teach the setter to accept a pipe-separated value: the first part goes into GuidModule, the second into GuidPermission.

A plain, single GUID still goes down the old path, which keeps existing callers working. I still need to check that the getter builds the same module|permission format, so that a value read out can be set back in. Guid.Parse still throws on malformed pieces. Extra pipe segments are ignored. A null value falls to the old branch and still throws there. A test should round-trip a composite key, check that a bare GUID sets only GuidPermission, and check that a malformed part throws.